The AGMA/Gleason conical gear set design type and its cutter-method property have unclear names (GLU and XUFT). Anyone reading the rating setup, where the manufacturing method decides whether blade-group counts are copied, has to trace the type just to learn what the values mean. Give the type and the property descriptive names across the codebase, with no change in behaviour.

In the rating setup, a local gearSet of type GLU is taken from this.MFW.QTGT. Its XUFT value is copied into BKDT on both rating.YAGT and rating.WAGT. It is also compared with CutterMethod.CutterDesignedSet, and only that case assigns CutterNumberOfBladeGroups to YKDT. The logic is fine. The problem is readability: XUFT is plainly a cutter or manufacturing method, but nothing in its name says so. I'm renaming the type to AGMAGleasonConicalGearSetDesign and the property to ManufacturingMethod, since CutterNumberOfBladeGroups already shows the descriptive style. I'm not adding an alias or a wrapper property, because that would leave two names for the same thing and keep the old one alive.

This is a pure rename, so every reference has to move with it. That covers the new MFW property that casts base.MFW to the gear set type and its comment, the validators that check for VariableProfileAngle and HFT, and the cutter-radius fallback that is being renamed alongside. Both rating branches must keep the CutterDesignedSet condition exactly as it is. The existing rating tests should confirm that YKDT is still set only for a cutter-designed set, that BKDT still mirrors the set's method on both members, and that everything compiles.